The test suite is cluttered with casts the compiler does not need, such as `(string)null` inside a tuple array literal in a wizard test. They make the tests noisier to read. They should be removed without changing any test's meaning or outcome.

In this wizard test, the shapefile rows come from an implicitly typed array of (name, wkt) tuples. The second tuple casts its null name to string. That cast is not needed. The other elements, ("A", …) and ("C", …), already give the array the element type (string, string), and the tuple literal (null, "POINT (30 40)") converts to that type implicitly. Deconstructing with var (name, wkt) still yields a string name that is null for the middle point. So the test still stores a row without a name, and behaviour does not change. Writing the array as an explicitly typed tuple array would also work, but it adds more text than it removes.

The same cleanup runs across other test files. It drops casts such as (int?), (bool?) and (double?) on SetAttributeValue arguments, Shape on Clone(), and the Object cast on GetObjectByPublicId. For each of those, I still need to check that overload resolution and the static types stay the same. One edge case in this file: if every name were null, inference would fail. Here two names are non-null. No new test is needed. The existing assertions on the null-name row should pass unchanged.